On the admin page for assigning users to forms, the Assigned list gains duplicate entries whenever the user search is cleared, because the already-allocated users get appended again. Searching by name has a second problem: the results carry no user id, so they cannot be assigned reliably. They also include users who are already assigned. Clearing or searching should never duplicate anyone. Search results should carry the user id and leave out users who are already in the Assigned list.

The search handler falls back to LoadUsers(ApplicationName) when the search box is empty. LoadUsers adds each allocated user to UxListBoxAsigned with the id as Value, but it never checks what the list already holds, so every clear stacks a second copy of the same users. The non-empty branch has its own faults. It selects only UserName, builds RadListBoxItems with text and no Value, and adds every match to UxListBoxUsers, including users already sitting in the Assigned list. Code that later reads item values to save assignments probably gets nothing useful from those items.

I'll make both paths use the same rule: skip any user whose id string UxListBoxAsigned.FindItemByValue already finds. In LoadUsers that check goes before the item is built. In the search branch I'll query whole User entities instead of projecting names, so I can set item.Value to UserId.ToString() and apply the same skip. Keying on the id rather than the name is deliberate, because names are only display text. It is also the same Value format LoadUsers uses, so lookups match. The misleading comment about LoadUsers appending again needs rewriting too. I should check whether LoadUsers also fills or clears UxListBoxUsers in a way that interacts with this. A test should clear the search twice and confirm the Assigned count stays the same. It should also check that a search returns items with non-empty id values and leaves out assigned users.